The share-management settings form still colours its background, fonts and buttons through the old FENROLOR-named colour helper. Across the application the helper classes are being renamed to FIMAN names, and the namespace is moving to FIMAN as well. This form should use the FIMAN-named colour helper so it keeps compiling and looks the same as the other forms.

Right now, FarbenFestlegen in Einstellungen_Aktienverwaltung turns on DoubleBuffered and then calls FENROLORFarben three ways. HintergrundAnpassungControl sets the background and SchriftanpassungenAlle sets the fonts. ButtonAnpassung is then called for btnAbbrechen, btnOK, btnUebernehmen and BtnPfad, each with FormArt.Einstellungsform and True. The helper classes are being renamed across the project: FENROLORFarben becomes FIMANFarben, along with Parameter, Datenbank, Mandant and Ansicht. Once that happens, the old references here will stop resolving. I only swap the class name. The method names, their arguments and the order of the calls stay as they are, so the form should look the same as before. The FormArt enum keeps its names; other forms still pass FormArt.FENROLOR_Normal, and I leave that alone.

I don't add an alias or a shim class that keeps FENROLORFarben alive. That would hide the half-done rename, and every other form is moving to FIMANFarben directly. The rest of this file still needs a check for remaining FENROLOR references. The best test is a clean build, followed by opening the settings form and confirming that its background, fonts and the four buttons are styled the same as before.